The PdfViewer annotation toolbar settings component, along with the chart and diagram child components, fails to build against the current ASP.NET Core Components package. It still uses the old render-tree builder namespace and declares its `ChildContent` parameter as protected. It needs to compile and accept nested markup again.

Right now `PdfViewerAnnotationToolbarSettings` overrides `BuildRenderTree` with a `RenderTreeBuilder` from `Microsoft.AspNetCore.Components.RenderTree`. In the newer framework that type lives in `Microsoft.AspNetCore.Components.Rendering`, so the override signature probably no longer matches the base method. The component also exposes `ChildContent` as a protected `[Parameter]`, and newer Blazor probably rejects non-public parameter properties, so nested content can't be set. The fix is to move the builder to the `Rendering` namespace and make `ChildContent` public.

I'm leaving the body alone. It cascades `this` through `CascadingValue<PdfViewerAnnotationToolbarSettings>` with the same sequence numbers. Adding a `using` would also work, but the other components keep the fully qualified name, so I'll stay consistent with them. The cascading parameters, such as the internal `BaseParent`, keep their visibility. Whether other `[Parameter]` properties elsewhere in the file are non-public still needs a look. Every component with the same pattern has to change together, or the project won't build. A test should render `EjsPdfViewer` with this settings tag and nested content, and check that the child content renders and the cascaded value reaches the children.